Looking up a vehicle or a tow by its registration number fails when the stored number is written differently from the input, for example with other spacing, case or separators. The input is normalised before the lookup, but the stored numbers are not. Lookups should match whichever way the current, old or sinister registration was stored, so that records are not missed or created twice.

Both lookups, the one over listVehicleParc and the one over listTow, pass the incoming vrn through Misc.GetVRNToCompare. They then compare it with plain equality against the stored VRN, then OldVRN/OldVrn, then VRNSinister. Only one side of each comparison is normalised, so a stored value kept in raw form never equals the normalised input. The simplest consistent fix is to apply the same Misc.GetVRNToCompare to each stored field inside the Find predicates. The three-step fallback order stays as it is. I am not rewriting the stored data or building a normalised index, because the lists come in from elsewhere, probably from the database or import files in mixed formats.

Edge cases: OldVRN and VRNSinister are probably often null or empty. I need to check how GetVRNToCompare handles null so that the predicates don't throw. I also need to check that an empty input can't match an empty stored field. The tow search probably normalises its input the same way as the vehicle search, but I should confirm that. A test should pin down lookups by each of the three fields where stored and input differ only in formatting, plus a record with null old or sinister values.